Opening an options page that uses the shared helper a second time for the same hosted WPF control crashes. The helper throws because that window handle is already registered. It also ends up hooking the same message handler more than once. Re-initializing the same control should work cleanly, with the newest callbacks in effect and each message handled once.

Today `InitializeUserControlForOptionsWindowsVisualStudio` looks up the `ElementHost` for the HwndSource. It stores the callbacks with `Dictionary.Add` keyed by `currentUserControlSource.Handle`, and then calls `AddHook` with `ChildHwndSourceHook`. The doc comment already admits that `Add` throws on a duplicate handle, so callers are required to run this only once per source when callbacks are given. Options pages are probably re-shown or re-loaded, so that rule is easy to break. Even when no callbacks are passed and nothing throws, a second call stacks a second hook, and messages then reach `ChildHwndSourceHook` twice.

I could guard with `ContainsKey` and skip. That would keep stale callbacks and a stale `ParentForm`, so the indexer assignment is better: the latest registration replaces the old one. For the hook, I call `RemoveHook` with the same static method right before `AddHook`. That is a no-op the first time and de-duplicates after that, because delegates for the same static method compare equal. I also update the comment. A test should call initialization twice on one source and check that it does not throw, that it uses the second callbacks, and that it dispatches each message once.